The multi-value converter that builds the left and right connection names for a signal conditioning stage is hard to read. Nearly every return value, format argument and the lambda passed to TakeWhile carries a redundant cast to object or a delegate type. This noise hides the actual naming rules for the first stage, the last stage and the stages in between, and it makes future edits easy to get wrong. The code should be easier to read while every output stays exactly the same for all inputs.

Convert returns null when the parameter is anything other than "Left" or "Right", or when the three values are not a SignalConditioning, an ISignalConditionings and a HydraulicDeviceModel. It returns an empty string when the chain is not effective. The first stage's Left gives EffectiveInputSignalName and the last stage's Right gives EffectiveOutputSignalName. For the stages in between, the name is SignalName and a stage's UniqueId joined by an underscore, with "|2" or "|1" at the end. Every one of these returns is cast to object, each string.Format argument is cast to object, and the TakeWhile predicate is cast to Func<SignalConditioning, bool>. None of these casts is needed. The method already returns object, so strings and null convert implicitly. The arguments already bind to string.Format's object parameters. The lambda can infer its type from TakeWhile's generic argument.

I'm only removing the casts. I'm deliberately not changing anything else, not even to the string interpolation or pattern tidying the code seems to invite, so that this stays purely cosmetic. The branch order, the comparisons by reference, the First/Last/LastOrDefault calls and the format strings all stay as they are. One edge case is that previousSignalConditioning comes from LastOrDefault and could in principle be null. It is only reached when the stage is not the first item, so behaviour there is unchanged. The unused hydraulicDeviceModel binding also stays.

No other file needs to change. Tests should pin down the current outputs: null for a bad parameter or missing values, "" when the chain is not effective, the effective input and output names at the two ends, and "P_{A.UniqueId}|2" and "P_{B.UniqueId}|1" as the Left and Right names of the middle stage B in a chain A, B, C on signal "P".